When a gamepad is connected, the player's moving state never follows the left thumbstick. It keeps whatever the last keyboard read left, so movement-dependent behaviour such as animation is wrong on a controller. Moving should reflect the stick the same way it reflects the keys. The jump documentation should also describe the real behaviour.

The gamepad path reads the state for PlayerIndex.One. It sets horizontal from the left thumbstick's X, isJumping from the A button and isFiring from the X button, but it never writes isMoving. The keyboard path is the only one that sets it, so with a pad connected isMoving holds whatever value the last keyboard read left. I'll set isMoving in the gamepad branch right after horizontal, as horizontal != 0.0f. That matches the input's own meaning and needs no extra state. The stick is analog, so any small nonzero value counts as moving. If the hardware or the framework doesn't deadzone the stick, drift could keep isMoving true. That still needs a look.

The doc comment above the Jumping property currently talks about isMoving, which belongs elsewhere. I'll replace it with a note that jumping is level-triggered: it is true on every frame the button or key is held. A test should check that isMoving follows nonzero and zero stick values on the gamepad path.